The comments in the field compression code still refer to "TextInMemory" fields. Text field values are now identified by the String type, so these comments mislead anyone reading how compressed strings are split and how empty values are handled. They should name the current type.

The comments around the trailing-indicator handling and on CompressFieldvalues describe behaviour in terms of "TextInMemory" fields. The logic they explain is still correct. The indicator at the end of _compressedString becomes _Delimiter, which adds one empty trailing column that is ignored because only _ColumnNames.Length columns are read. An empty value leaves an empty slot between delimiters. Only the type name is stale. The field type for text is probably now the String entry in the type list used to fill _Types, so the old name no longer matches anything a reader can look up.

I am changing only the wording and keeping the worked example, such as "12 HIGH ROAD", "LEEDS", "". That keeps the explanation of column counting intact. I still need to check the other places that mention TextInMemory so the naming is consistent everywhere. No behaviour changes, so no new test is needed. Existing tests for CompressFieldvalues and for splitting should pass as they are.